The upgrader in the common DAL no longer builds against the current shared enum definitions. It still refers to members that are gone: a fatal variant of EVersionState, an SQLServer value of EConfigurationProductLine, a Configurator kind of ProcessType, and a RuleViolation trace level. Companion DAL and application code is being moved to the current names at the same time. This file needs to compile against the definitions as they are now. Behaviour should stay as close as possible to what was meant, because version reporting, conversion locking and user-account conversion all run through here.

Right now the version-info block sets dbvi.UpgradeError when the common version state is UpgradeError or UpgradeFatalError. It sets Upgraded when PreviousVersion is non-null and not 0.0. The conversion routine marks the database as being converted through an independent connection. A later block then clears that mark and writes the timestamp, but only when no upgrade is in progress. Both steps are guarded by the product line being SQLServer. The user-account conversion bails out with an informational entry and a RuleViolation trace unless the process type is Configurator. None of those four members exists any more, so the file fails to build.

For each site I pick the nearest current member and avoid inventing logic. EVersionState has no fatal variant, so UpgradeError alone carries the flag. The second comparison becomes a redundant repeat of the first, and it does no harm. The Upgraded computation stays as it is. For the product line, I use Lorvomex in both the marking guard and the clearing guard, and the two must stay identical. The comment warns that a delete touching zero rows throws from inside finally and replaces any exception already in flight. A mismatch would set that off, or leave the mark stuck. ProcessType, as I read it, now names only the process bitness and has no configurator kind. So this process can never be the configurator, and the cancel branch always runs. I write that as an unconditional branch with a comment rather than guess at a new mapping. The rest of the method becomes unreachable and will probably draw a compiler warning. RuleViolation maps to Warning.

The other files are moving in step: Error, Verbose and Stop trace names, ConfigEntryScope.Database, DTCMode.Simulated and HistoryType.Replicated. A test should check three things. First, a version state of UpgradeError sets UpgradeError while a 0.0 previous version leaves Upgraded false. Second, under the Lorvomex product line, a conversion both sets and clears the in-conversion mark. Third, user-account conversion returns the cancellation message and logs a Warning.